The regression test for a resized unit with coils, which must keep its size and exactly one pair of heat transfer points after being reopened, pasted, grouped and ungrouped, covers only the tank mixer. Every other unit that can carry coils is untested on this path: the autoclaves (plain, first and middle), the evaporator, the Python script unit, the tank and the tank reactor. Any of them could gain duplicate points or lose its points after a save and reopen without the suite noticing. The same guarantees should be checked for all of these units.

The test today builds a `TankMixer`, adds it to a page and resizes it. It then sets its `HeatTransferEquipment` to coils, inks, and reopens the document. On the reopened mixer it switches the equipment to none, inks once and asserts there are no `HeatTransferPoint`s left. It then switches back to coils, clones the unit, pastes the clone and goes on to the grouping checks. Every step is typed to `TankMixer` and relies on that class having its own `HeatTransferEquipment` property, so no other unit is exercised.

To cover the other units I am turning the test into a theory over the types, built with `Activator.CreateInstance` and handled as `Custom2DElement`. That only works if each of these types has a parameterless constructor and derives from `Custom2DElement`, and I should confirm both. The harder part is setting the equipment in a uniform way. The grid sets it through a unit's `HeatTransfer` row, and some units also hold it in their own `HeatTransferEquipment` property. I don't want to assume which units have which. So a small helper looks both properties up by reflection and sets whichever exist, which matches what a user editing the grid causes. A shared interface or a per-type switch would either need production changes or go stale when a unit is added, and this is a test-only change. The helper needs `PropertyInfo` and `Type`, so the file's usings may need `System.Reflection` and `System`, which I should check.

The order matters for the Python script unit. A script unit moves its points only when it is added. So the equipment has to be set before the unit goes onto the page, not after resizing as the mixer test does now. Setting it first does no harm to the other units, because they are redrawn by the ink anyway. After reopening I also want a positive check: one ink on the reopened page must leave exactly two heat transfer points, the one inlet and outlet pair. The current test never asserts that directly; it only checks that the points disappear.

The removal step cannot apply to the script unit, since its points would not move on a redraw. So I guard that part to skip `PythonScriptUnit`. For the others I set none, ink twice rather than once, since the points go at the next redraws rather than on a single one, and assert that no points remain. Then I set coils again before cloning, so the paste path starts from the same state for every type.

After that, the clone, paste, ink and the grouping checks stay as they are, now written against `Custom2DElement` instead of `TankMixer`. The test name drops "TankMixer" in favour of "Unit", because it now covers every unit that carries coils.

What the test should pin down, per type: after reopening there are exactly two heat transfer points. For the units other than the script unit, removing the equipment clears them. Pasting and then grouping and ungrouping keep the size and a single pair of points. If one type fails, that points to a real per-unit bug rather than a problem with the test, and I should look into it before loosening any assertion.